The sweep (fast battle) tests only drive the network calls directly, so nothing checks that a player can actually sweep a stage from the world map's stage info, see the reward rows in the popup, and get told when stamina runs out. The daily dungeon has no end-to-end coverage either. I want tests that play these flows through the real UI. Sweep should go once and five times from a three-star stage, then be refused for lack of stamina. A daily dungeon run should start, clear, and lower the remaining count for the day. That way regressions in what players see get caught.

Today J14_FastBattleOnceAndFiveTimesSpendTicketsAndStamina clears stage 1 through Stage_RequestStageClear and then calls Stage_RequestClearFastAuto and Stage_RequestClearFastAutoFiveTimes by hand. It parses the reply message field by field: level, exp, stamina, time, point, one item list per run, gold, hero, mercenaries, ticket. It checks ticket count, stamina and gold against the fake server. That pins the wire format, but it never touches the popup, the stage info button or the stamina refusal. It also mixes in the refusal cases (uncleared stage, too few tickets).

I'll split it into two tests. The refusal cases stay at the RMI level in J14_SweepRefusesAnUnclearedStageAndTooFewTickets. There the precondition becomes a directly seeded Tester.ClearedStages entry with all three mission conditions set, instead of an actual clear request. Stamina is set to 60 and tickets to 2 under Fx.Server.SyncRoot, and the five-times call must still return eSE_Stage_FastAutoFailed_LimitTicket. Seeding directly is simpler than a real clear and gives the three stars a sweep probably needs.

The new UI test seeds stage 1 before login, both in ClearedStages and in its theme's lstStage, so the world map shows it as cleared. It also sets stamina to 40. Then it goes lobby → adventure → Stage1 → btnFastAutoBattle, and checks that the popup's HavingCount label shows the client's own FAST_AUTO_TIKET count. It presses btnOnce, then btnFiveTimes. Reward rows accumulate under earlier ones, so I count occurrences of the FastAutoPlayResultItem title path in Program.Show() and wait until it equals the running total. I also check that a row reads "txt_battle" followed by the run count. Gold must match between client and server and grow by runs times the stage's ireward_4_item_amount. Stamina must agree on both sides. Between rounds the test closes the popup through Complete/spFadeComplete and fadeBg.

For the edge case, 40 minus 6 minus 30 leaves 4 stamina, which the test asserts on the client. Pressing btnOnce must then show a MessageBox whose text joins the stage-condition, ticket and lack-stamina messages with "\n". The server must still hold 4 stamina afterwards, proving no request went through. At the end the test sets stamina back to 60 so later tests in the shared fixture aren't starved.

J15 covers the daily dungeon the same way. Enter the lobby, press btn_fight, then btnDailyDungeon, then GoldDungeon. The info must read "GOLD DUNGEON" and the count "5/5". Pressing ready and then btnStartStory must land on stage 1001 with one summoned enemy, and the server's stamina must drop by that stage's ineed_stamina. The test kills the enemy with Hit and waits for the clear screen's lobby button and for a change in client gold, then checks gold matches the server. It returns to the lobby, waits for the daily panel, and expects "4/5". Afterwards it resets Tester.Daily.byDailyEnterClearCnt and byTodayDailyDungeonCnt to 0 so the fixture state stays reusable.

What these tests must pin down: the visible row count per sweep, gold growth tied to the stage table, client and server staying in sync on gold and stamina, stamina untouched on a refused sweep, and the daily counter dropping by exactly one per clear. The Wait timeouts (5s for rows, 20s for scene changes) guard against async UI updates. Whether the fake server already handles daily dungeon clear requests, and whether exactly 6 stamina per sweep run matches stage 1's table value, still needs a look. The 40−6−30 arithmetic depends on it.